The watermark login flow has two threading problems. Errors from the watermark listener reach OnError on whatever thread raised them, instead of on the UI thread. Detected codes are still processed after recording has stopped. Errors should surface safely on the UI, and late detections should be ignored.

Right now the watermark's OnError delegate calls our OnError directly on the listener's callback thread. Code-found handling already marshals through uiThread.Call, so error handling is inconsistent with it. OnError probably touches state or UI bound objects, so it should run on the UI thread too. Wrapping the call in uiThread.Call keeps it consistent with the detection path.

The second issue is that code detection posts work to the UI thread asynchronously. By the time that delegate runs, recording may already have stopped. If that happens, a stale code can still trigger the confidence logic and a send. I'll check isRecording inside the UI-thread delegate rather than before posting, because that is when the state is current. I'll keep the "Code Found" log line ahead of the check so late detections still show up in the logs.

A test should check two things. First, OnError is invoked through the UI dispatcher. Second, a code that arrives after recording has stopped neither sends anything nor changes the pending match.